The example host can only work on a bare parameter container, so it cannot show what a real host shows: the offline dataset, the offline and online sessions, the online device model, their menus, and the wizards. Users should be able to choose which of these to open (`open offline|offline-session|online|online-session`) and print the menu tree, from the entry root or from a named menu, with items marked when they are not valid. They should also be able to start a menu's wizard and step through it with `next`, `previous` and `abort`. Without this, no one can check menu layout, validity rules or wizard flow outside a full host.

Today `Host` lazily builds a `DatasetParameterContainer` with `CommonContainerAttrProviders.NoAttribute`, opens it, and routes `get`, `set` and `device` through `Find`. `Find` strips a leading "Parameters." and resolves the rest inside that container. That is enough for reading and writing single values. But the container holds only parameters, so there is nothing to walk for menus, no sessions, and no sequence rules. The host needs to open the same kinds of containers a real host opens and keep track of which one the commands act on.

I keep the offline model, the online model and the current model in separate fields. A session is opened on its base model with `OpenOn`, so asking for a session when the base is not open yet opens the base first. `Model` falls back to opening the offline dataset, so the existing commands still work with no `open`. Opening anything clears the running wizard, because a sequence rule belongs to the model it came from. An unknown name returns null, and `Run` turns that into "unknown model".

Path lookup has to change. Menus name their items in two ways: as "Parameters.X" and as bare names such as menu or method names. Once a session container sits in `_model`, I can no longer assume every path lives under a parameters root with the prefix stripped. So I resolve the path as given, and only if that fails do I try it with "Parameters." in front. One consequence is that `Find` now also returns menus and methods. `Set` therefore rejects anything whose `RawValue` is null, so "set SomeMenu 3" reports "no such parameter" instead of failing later. In `Get`, I use `IsValid` so the validity shown there agrees with the validity used for menu items.

For `menu`, I take the `EDDMenuDataObject` that carries `ConstantEDDMenuEntryRootAttribute`, or the named menu, and print it recursively. An item counts as valid only if the menu says so through `IsItemValid(i)` and its target, if any, is valid. Valid submenus are expanded inline; everything else becomes one line. Menus can refer back to each other, so I track the menus on the current path in a set, print a repeated menu's header without recursing into it, and remove each menu from the set on the way back so that sibling branches can still show it. Each item kind gets its own text: a parameter with value and unit, a parameter without a value shown as a button, a method, a string with its newlines flattened, an image with its path. Unknown kinds are skipped. Missing menu, parameter and method targets are marked instead of throwing.

For `wizard`, I look up the `SequenceRule` among the model's dependencies whose `DataObject` is the menu, jump to page 0 and run it. `next`, `previous` and `abort` go through `Press`. Its refusal text is passed on to the user, and a successful abort drops the wizard. Each page prints its number, its label, its items with validity, and the three buttons with their labels and their hidden and disabled states, so the rule's button logic can be seen. I also move the `rest` computation below the empty-command check. That is only tidying: with no words, `rest` was an empty string anyway.

Tests should cover the following. With no `open`, `get` works through "Parameters.X" and through a bare name. `open` with a bad name gives the unknown-model message. `set` on a menu name is refused. `menu` prints the entry root and does not loop on a self-referencing menu. Items whose validity flag is off show "(not valid)". On a known wizard, `next` and `previous` move the page, a refused press shows "refused:", and `abort` ends the wizard so a further `next` answers "no wizard runs".